Several norm-specific report classes, including the earthquake evidence report for the 007 norm, share the name CustomReport_Evidence_EQ in the ZALRINIX namespace. They cannot be built into one assembly, and callers cannot tell them apart. Each norm's earthquake evidence report needs its own name so all of them can coexist and be picked by norm.

Right now this report is declared as CustomReport_Evidence_EQ, deriving from reportGeneration.ReportDinA4, with a parameterless constructor that calls InitializeComponent. Other earthquake evidence reports in the same namespace use that exact name, so they clash once they are compiled together. I could move each into its own namespace. But the reports around it, such as the MassPoint, Wind and ForceDistr ones, are getting norm suffixes in the shared ZALRINIX namespace. So I'll name this one CustomReport_Evidence_EQ_007, to match and make the norm plain at call sites.

The rename has to reach the ComponentResourceManager, which is built from typeof of the class. ApplyResources on Detail looks up resources by the type's full name, so the embedded .resx probably needs to follow the new name too; that still needs a look. I'll also update the designer comment, and add a using for ZALRINIX.Properties, probably for direct access to the shared text resources. Any code that creates this report by its old name has to point at the new one. A test should construct CustomReport_Evidence_EQ_007 and confirm that InitializeComponent finds the Detail resources without a missing-resource failure.